The main form's code names some framework types inconsistently. The `Shown` handler and the menu and toolbar helpers spell out `System.EventHandler` and `System.Action` in full, while the neighbouring handlers use short names. The wanted outcome is consistent, easier-to-read code with unchanged behaviour.

Right now the constructor wires `Shown` with `new System.EventHandler(MainFormShown)`. Directly beside it, `FormClosing` and `KeyDown` use the short `FormClosingEventHandler` and `KeyEventHandler`. The `Item` and `Button` helpers also take a `System.Action` parameter. The full qualification does nothing; it only makes these few lines look different from the rest. I want to drop the `System.` prefix so that `EventHandler` and `Action` read the same way as the other handler types. I am not adding an alias or changing the signatures, because the types stay exactly the same.

This works only if the file has a `using System;` directive, so I still need to confirm that at the top of the file. I also need to check that nothing in the Lanreria.ImmigrationSoftware namespace declares its own `Action` or `EventHandler`, since that would make the short name bind to a different type. There is no runtime change to test. The build must succeed, and the form should still fire `MainFormShown`. Menu items and toolbar buttons should still run their actions, and an item given Keys.None should still get no shortcut.